The webhook client's config calls break when the shared config URL setting ends with a slash. The 008 clients need that trailing slash on the same setting, so one value has to serve both. Config routes should produce clean URLs whether or not the slash is present.

Right now the constructor stores configApiUrl exactly as given, with no normalisation. The base and snapshot URLs are different: they are passed through a regex that strips a trailing "/api" or "/api/". The config routes add their own leading slash. So a setting that ends in "/" gives a doubled slash in every config request. Because the 008 clients read the same setting and need the slash, I can't just tell people to remove it.

I don't want to reuse the "/api" regex here. The config URL has to keep whatever path prefix the config routes depend on, so cutting "/api" could break it. Trimming only trailing slashes is the smallest change that lets one setting value work for both clients. TrimEnd('/') also removes several trailing slashes, which is fine. I'll update the class summary and the constructor comment to match. A test should show that a config URL with and without a trailing slash builds the same request URL, and that the prefix is left intact.